When a poster image fails to load over http, GetImage never calls back at all, so the caller waits forever and the poster slot stays empty or stuck. A failed load should still answer the caller with a placeholder texture, clearly marked as not being the real image.

Right now the load completion in the poster image manager only invokes the callback when the texture is non-null, passing it with PosterImageFlag.ImageFromUrl. On a null texture, which I take to mean a failed or empty download, nothing happens, so the requester never hears back. Any waiters on that key probably hang the same way, since a request for a key still loading waits for that load.

I'll add an else branch that answers with a placeholder drawn from ScriptManager's TextureCacheMgr.GetTexture2D. It will use ImageUtils.DefaultSize for both dimensions, PosterColorUtils.mPlaceHolderColor, and the request's maskType, and it will be flagged LoadingTexutre (the spelling is odd, but that is the existing enum member). That way callers can tell it apart from a real image and keep the same shape handling. Reusing the existing cache-backed placeholder path is better than inventing a new error flag. I'll update the class summary to say this. A test should pin down that a null load still fires the callback exactly once, with the LoadingTexutre flag and the same userData.